The payment-type icons in the member report view no longer load. They point at the Cashier.UIPro and Member.Main assemblies, but the images are now expected in the Cashier assembly. Pay method entries should display their scan, cash and other icons again, matching the rest of the app.

When MemberPayTypeList is built, each pay method gets a MemberPayTypeModel whose ImageSource is a hard-coded pack path. The scan icon points into Cashier.UIPro under images/Pay/Home. The cash and other icons point into Member.Main under Resource/Images. Image resources are being consolidated into the Cashier assembly. Other view models across Order.Main, Scales.Main, ServiceMark.Main and Member.Main are being repointed to /Cashier;component/... in the same way. If these paths stay as they are, they probably resolve to nothing and the tiles render without icons.

The smallest consistent fix is to swap the assembly name in each of the three strings and keep the relative folder paths. I'll keep the scan icon under images/Pay/Home, not Resource/Images, so I still need to confirm that folder and the cash.png and other.png files exist in Cashier with a Resource build action. A central URI helper might be nicer, but it would break from how the sibling changes are done. A check should load each pay type and assert that the BitmapImage resolves without throwing.